Several identifiers in the paper model and the UI helper code are misspelled or misleading, which makes the code harder to read and review. One example is a local in the paper size getters named exactly like the property it copies. Another is a variable called `mm` in the inch-info calculation that actually holds inches. The task is a naming cleanup with no change in behaviour: locals, helpers and dependency-property fields should say what they hold or do, so future readers do not misread the unit math.

In the paper model, the `PaperWidth` and `PaperHeight` getters each copy `this.SizeInPaperType` into a local that is also named `SizeInPaperType`. This compiles because the local shadows the property. It reads, though, as if the property were being read three times, when it is a single snapshot used for both `First()` and `Last()`. I'll rename the local to camelCase `sizeInPaperType` and leave the `Orientation` checks and the Min/Max logic untouched.

`GetInchInfo` is the one that can really mislead. Its `mm` local is `MmToInch(StandardSize)` rounded to an int, so it is a count of inches. `iToDevideSize` is `StandardSize / mm`, which is millimetres per inch. Renaming them `inches` and `mmPerInch` makes the division of `PaperWidth` and `PaperHeight` read correctly. I'm only renaming here. The integer conversion and the possible divide-by-zero when `inches` rounds to 0 stay exactly as they are, so the output string is unchanged.

The same cleanup runs through the UI helpers:
- `GetImageFromePath` becomes `GetImageFromPath`. It is public static, so every caller has to be updated; other call sites probably exist and need a search.
- `skBitmap` is actually an `SKImage`, so it becomes `skImage`.
- `newECCLevel2` becomes `qrECCLevel`.
- `IsMiddleButtonProperty` and `IsRightButtonProperty` become `IsMiddleButtonDownProperty` and `IsRightButtonDownProperty`. The names registered through `nameof` don't change, so XAML bindings keep working, but any code that refers to the static fields needs a look.

No new tests are needed beyond the build succeeding. A check on the `GetPaperInfo` output for known paper sizes would confirm nothing shifted.